Several comments in the client UI and controller code name enum values that do not exist. They say Unaccepted where the code checks ConversationAcceptanceState.Pending, UnknownError or NoError where it uses ErrorCode.Unknown or ErrorType.Unknown, and Undefined or Deskphone where the PhoneMode values are Unknown and PhoneControl. Anyone who reads these comments and then searches for the named value finds nothing, or thinks a state is missing. The comments should name the values the code actually uses. No behaviour should change.

In the conversation-start handling, HandleConversationStarted creates a PropertyChangeNotifier on Conversation.AcceptanceStateProperty for conversations that have not been accepted yet. OnConversationAcceptedStateChanged starts the conversation only when AcceptanceState is Accepted and State is Started. The notifier is dropped once AcceptanceState != ConversationAcceptanceState.Pending. The code works in terms of Pending, but the comments call that state "Unaccepted". Further down, the error-description code checks error.Code != ErrorCode.Unknown, while its comment says "UnknownError". The comments simply do not match the identifiers next to them.

The fix is to edit only the comment text. The conditions stay as they are. I could rename the enum members to match the comments, but the members are used in many places, and the comments are the part that is wrong. The other option is to add explanatory aliases in the comments, but that would keep the confusion going. So I rewrite each reference to use the real member name. In the device-selection dialog view model, the comments mention Undefined and Deskphone, but the switch and the comparisons use PhoneMode.Unknown and PhoneMode.PhoneControl. In the controller, a "NoError" comment sits on the ErrorCode.Unknown case. There I keep the meaning by writing "Unknown (no error)". The SwitchPhoneModeIfRequired summary still says "undefined" in lowercase as an ordinary word, and that is fine.

There is no runtime effect, so no test can pin anything down beyond the build still compiling. What I should check is that no other comments still use the stale names. A project-wide search for Unaccepted, UnknownError, NoError and Undefined in comments is probably worth running before finishing, because other files likely carry the same drift.